The record and attribute names in the CRM data layer do not say what they do, and that makes the code hard to read. The attribute that marks searchable fields shares its name with the base class of Contact. The attribute that gives a property its display label has an unrelated name. The common record base and the class-level caption attribute are also poorly named. I want each of these to have a name that matches its purpose, consistently across every record class. Behaviour, label strings and search metadata must not change, so existing screens and searches keep working exactly as they do now.

Today the record classes carry metadata under names that hide what it is. Contact gets three class-level ClassDisplay attributes for MiddleName, FirstName and LastName. Each of its phone properties, DiscussionItemCount and RecordId carry an AttachmentDraft attribute holding the property's label string. Date and text columns such as StartDate, EndDate, Title and Description are marked searchable with an attribute called ContactEntity, taking a name and a SearchableFieldType. Contact itself derives from ContactEntity, so the same identifier reads as both a base class and a search marker. The shared record base is Record2. It is used as the return type of CopyShallow and CopyDeep and as the home of static helpers like IsValidId, ToDateTime, ToInt32, ToBoolean, ToGuid, ToEnum and ToString.

None of this is a runtime bug. It is a naming problem that makes every record file confusing. In AvailabilityRecord, a reader cannot tell from [ContactEntity("StartDate", SearchableFieldType.Date)] that it declares a searchable date field rather than some link to contacts. AttachmentDraft on OfficePhoneNumber suggests something about attachments, not a caption. I plan these renames: Record2 to DataRecord, AttachmentDraft to Label, ClassDisplay to Caption, and the searchable attribute to SearchableField. Each new name says what the type is for.

I am renaming rather than adding aliases or subclasses alongside the old types. Aliases would leave both names in circulation and keep the ContactEntity collision alive. The record classes are uniform enough that a mechanical rename across them is manageable. In a related record, enum text conversion goes through StepListForm.EnumValueForDatabase and EnumValueFromDatabase, and a comment there already notes that every enum Text property uses that mapping. That mapping moves to EnumDescription.GetName and GetValue in the same pass.

Everything else stays as it is. The string arguments stay identical: "OfficePhoneNumber", "RecordId", "StartDate" and so on. SearchableFieldType values stay the same. FieldName and Column attributes are left alone. IsValidId keeps its role in the constructors, which assign Guid.NewGuid() to AvailabilityId when the id is not valid. The RecordId setters still store DBNull when IsValidId fails. CopyShallow still casts to SortableAvailability and throws InvalidCastException otherwise. CopyDeep still replaces a null Hashtable before copying.

There are a few edge cases to check. C# resolves [Label] to either LabelAttribute or Label, and a short name like Label may be ambiguous with other types in scope. The usings in each record file need a look. Caption is applied three times to Contact, so it must keep allowing multiple use. Any code that finds these attributes by type-name string, or any stored type names, would silently break and needs searching for. The change also reaches every other ScheduleRecordBase subclass, such as MetricTrackingEntry, Metric2 and AssociationRecord, plus whatever generates these files. Everything has to be renamed together or the build fails.

Tests should pin down that the metadata survives the rename. Reflection over Contact should find the same label strings on each phone property and the three caption values on the class. StartDate and EndDate on AvailabilityRecord should still read as searchable Date fields. The DataRecord helpers should behave exactly as before: IsValidId, the id-assigning constructors, DBNull on invalid ids, and the CopyShallow cast failure. Enum text should round-trip unchanged through the new EnumDescription calls.